The assembly view dimensioning code that places smart dimensions on a workshop view no longer builds cleanly against the current framing dimensioning library. The call that measures the elements passes its tag flag by a parameter name that probably no longer matches the measurer's signature. The file also imports a number of persistence, converter and helper namespaces it does not use. I want this class to compile again with dimensions and tags still placed as before, and to carry only the dependencies it needs, so that it can be exercised from the test project.

Today the class builds an info factory, a measurement manager factory from the viewer provider and a DimensionPersister, then calls measurer.MeasureElements with the elements wrapped as ElementOrLinkedElement, two out lists (text notes and DimensionAndTag items), three boolean flags and moveOutIntersectedDimensionText from configuration.Settings.TotalMeasureDetails. The third flag is passed by name as includeTags. The resulting dimensions are saved through dimensionPersister.SaveDimensions, which returns the measure group ID.

The likely cause is that MeasureElements' parameter list changed and the third boolean is no longer called includeTags, so the named argument fails to resolve. I still need to confirm the current signature of the measurer. Since the value is meant to turn tag placement on and it sits in the third boolean slot, I pass true positionally there and keep moveOutIntersectedDimensionText as a named argument, because that name still matches. I prefer this to renaming to whatever the new parameter is called: it behaves the same as long as the position is stable, though I need to check that the third boolean really is the tag flag so the call keeps the same meaning.

The header has drifted too. The unit utilities, geometry extensions, measurement model, XML measurement definitions, PersistFramingDimensioning converters and the WPF persistence repository namespaces are not used by the code that remains. Removing them leaves the file depending only on what it calls, which matters if the test project is to reference it without pulling in those assemblies. One namespace has to be added: BelveTra.WorkshopDrawings.TextNote, next to the existing TextNotePossition import. Probably a type from it is now needed at the call or in the out parameters. I must check that the out IList<TextNote> still resolves to the Revit type and does not become ambiguous with this import.

Other files are being tidied along the same lines. A configuration class also drops its unused rule and settings imports, and the framing update code is being split into smaller parts. Past that, I only need to check that no other caller of MeasureElements still passes includeTags by name.

The new AssemblyViewDimensioningTests fixture is the check here. It builds a framed wall, makes it an assembly, frames it, saves a default measure configuration to a temporary folder through SmartDimensionConfigurationRepository, and points the front view config item at that template by GUID and name. A test should prove that dimensioning that front view places dimensions and tags, which shows the positional flag still means include tags, and that a measure group is saved for the view.